In BlackjackManager's card draw code, the value taken from the pool of available cards is held in a variable called cardRank, but it is really the card's position in the full deck. The rank is worked out from it a few lines later. The misleading name makes the suit and rank math confusing to read. The variable should have a name that matches what it holds, with no change in behaviour.

When a card is drawn, the code picks a random position in _availableCardIndices and reads the entry there into cardRank. It then swap-removes that entry and builds the card's visuals. From that one number it gets the suit by dividing by RanksPerSuit and the rank by taking it modulo RanksPerSuit. So the value is a flat deck index that encodes both suit and rank. Calling it cardRank clashes with the local named rank right below it, and a reader could think the rank is being reduced a second time.

I'm renaming it to cardIndex, which matches the name of the list it comes from. I'll update its two uses in the suit and rank lines. The picked-position logic, the swap-remove and everything that reads suit and rank stay as they are, so the behaviour does not change. The variable is local, so nothing outside this method should be affected. A test would only need to confirm that drawn cards still get the expected suit sprite and rank display.